A figure's fight damage should keep the full weapon damage value. Weapon damage is moving to fractional values, but the figure's fight setup still adds it up as a whole number. Fractions would then be lost or the code would not build. Damage should carry fractions through.

When the figure's fight component is set up, it sets its sprite and then computes Damage. It takes Figure.FigureMainStats.WeaponDamage plus the Value of the positive ToDamage enchantment. It stores that sum in an int local, DMG_with_. Then it subtracts the negative ToDamage enchantment, which is also held as an int. WeaponDamage is probably becoming a float elsewhere in this work. If so, the int local either fails to compile or would need a cast that cuts off the fraction. Making DMG_with_ a float is the smallest fix. Adding the int enchantment Value to a float widens on its own, so the enchantment lookups can stay as they are.

DMG_without_ can stay an int. Float minus int gives a float. Damage on EntityFightStats has to accept a float for the assignment to work. I still need to check that field and anything that reads it as an int. I should also check any other place that sums WeaponDamage into an int. A test should give the figure a fractional weapon damage plus both kinds of enchantment, and check that Damage keeps the fraction.